Several paging and export paths in the PDF tool are out of step with each other.

- Exporting selected pages as images saves the page after each one the user asked for.
- Inserting a file gives every output page the current file's width but the inserted file's height.
- Loading another block of pages shows a stale or missing file.
- Near the end of the document, the view lands one page short.
- Going to the last block does not reliably land on its last page.
- Grouping rectangles drops those that share a page.
- Spot-colour detection on paths reads the fill colour's space instead of the stroke's.

Each of these should use the pages, sizes and colours the user actually sees.

The image export loop walks pages with a 0-based index `i` and checks `alist.Contains(i)`. The comment claims `alist` holds 0-based indexes, but the page lists this tool builds from user input are 1-based numbers, like the "2,4-6" style entry. So asking for page 1 exports the second page, and asking for the block's last page exports nothing. I will compare against `i + 1` and keep `i` in the file name, so the first page still becomes `name_0`. The comment will state both conventions, since that mismatch is exactly what went wrong.

In the insert routine, `OldWidth` is read from `doc` while `OldHeight` is read from `docIn`. That produces a hybrid size that matches neither file. Every page, old and new, is fitted into that size, so it should simply be the current file's first page. The fix reads both values from `doc`. I could instead derive a size per page, but the routine deliberately fits everything into one size, and I am not changing that design.

The block-loading code appears in several handlers, and each one calls `pdflib.begin_document("destinationPdfPath", "")` with the name in quotes. That writes to a file literally called destinationPdfPath, while the viewer then loads "p.pdf". The viewer therefore shows whatever p.pdf held before, or nothing. Passing the variable fixes every copy; all of them need it, not just one. `renderer2.Renderer.Page` is 0-based, so when no further block exists the 1-based `PageIndex` must be `Page + 1`. The existing comment argues the opposite and has to go.

In the handler that reloads a block and then positions the view, the assignment `PageIndex = renderer2.Document.PageCount` sits behind `else`. When the reload branch runs, `PageIndex` keeps its old value, and the following `Renderer.Page = PageIndex - 1` can point at the wrong page of the new block. Making the assignment unconditional means both paths land on the last page. It is probably worth a check that the reload has finished, so that `PageCount` reflects the new file at that point.

The rectangle grouping loop sets `pp0 = pp` for every entry, including those on other pages. So `pp0` ends up as the last entry in the list, not the one that seeded the group. The loop also increments `first_pageindex` after each group. A page holding several separate groups therefore loses all but the first. I will stay on the same page until no rectangle is left there, and only then advance. That happens when `rect0` is null and `alistin` still has entries. I will look `pp0` up by `rect0` and the page id. This relies on the inner loop consuming matched entries from `alistin`, which I still need to confirm. Otherwise a page never empties and the loop spins. The empty-list case must still reach the existing `break`.

For path objects, the colour space type came from the fill colour, while the values and spot names came from `GetStrokeColor()`. A path with a spot stroke and a device fill gets misclassified. All three should come from the stroke colour.

Tests should pin down several things:
- Exporting page 1 produces `name_0` from the first page.
- An insert keeps the original page size.
- Paging past the final short block stays on its last page.
- A page with two separate rectangle groups yields both.
- A spot-stroke path over an RGB fill is detected as spot.